The registration/about form still uses generic control names such as TableLayoutPanel1, PictureBox1, Label1, Label3, Label4, Label6, Panel2 and Button2. These names say nothing about what each control shows, and the label numbers skip values, which makes the form hard to read and maintain. Tests also have to look up controls by these opaque names. Each of these controls should have a name that describes its role, in the code and in its runtime Name, so that the form code and the tests read clearly. Layout and behaviour must stay exactly as they are.

InitializeComponent builds a TableLayoutPanel1 with two columns: a fixed 76-pixel column and a 100% column. It has five rows. The first four rows are 24 pixels each and the last is 100%. PictureBox1 sits at column 0, row 0 and spans four rows, and its image comes from ImageResources.GetPictureBitmap(). Label1, Label3, Label4 and Label6 fill column 1 in rows 0 to 3. Panel2 fills row 4 across both columns and holds the key prompt, keyBox, activateButton, the hint label, invalidLabel and purchaseLink. Button2 is the OK button with DialogResult.OK. In the partial class, the constructor fills the four labels with the app description, the "License: ..." string, the copyright and the company name.

The trouble is that only half the form has meaningful names. keyPromptLabel, keyBox, activateButton and purchaseLink are already named after their roles. The layout panel, picture box, the four info labels, the inner panel and the OK button keep numbered defaults. Why the labels skip 2 and 5 is unclear. When you read the constructor you have to cross-reference row positions to know that Label3 is the license line. The tests also call Controls.Find("Label3", true) and Controls.Find("PictureBox1", true), which ties them to those meaningless strings.

I will rename the controls by role: layoutPanel, logoPictureBox, descriptionLabel, licenseLabel, copyrightLabel, companyLabel, keyPanel and okButton. This matches the naming style already used inside the key panel. Renaming only the fields would be half a fix, because Controls.Find matches the runtime Name property, not the field. So each control's Name string changes to match its new field name, and the "// X" section comments change with it. I will not touch visibility: these fields stay private, and the tests keep reaching them through Find instead of through new internal fields.

The layout has to come through unchanged. Every cell index, row and column span, size, location, row and column style, and dock setting stays as it is. The SuspendLayout/ResumeLayout and BeginInit/EndInit pairs now refer to the new names but keep their order. The form's own Controls.Add calls still add the layout panel and then the OK button. One risk is any other place that looks these controls up by their old Name strings, such as localisation resources or reflection-based code. I still need to check for that, because a missed string lookup would fail only at runtime, not at compile time.

Several other spots must change alongside this. The field declarations in the other part of the partial class, the four label assignments in the constructor, and the Find calls in FormTests must all move to the new names. The compiler will catch any stale field references. It will not catch stale Find strings, so I need to search the project for the old literal names.

The test should pin down the runtime names, not just the fields. After showing the form, Controls.Find("licenseLabel", true) must return the label whose text is "License: Unregistered" in the unregistered case. Controls.Find("logoPictureBox", true) must return a PictureBox with a non-null Image. The existing checks on the title suffix and on keyBox, activateButton and invalidLabel should keep passing unchanged, which confirms the rename did not disturb the key panel's contents.